The nested iterator class inside VRCAvatarManager, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRAc1GaApAcObBoUnique, is not bound to its native counterpart when it is first used. Its method pointer for Method_Private_Virtual_Final_New_Object_10 is declared but never filled in, and its native fields have no handles at all. Calling that method, or reading or writing the iterator's state, cannot reach the runtime class. The class should resolve its native type, fields and method on first use, the same way its sibling wrappers in this assembly do, so that avatar-loading code relying on it works.

Right now the nested class declares only one static handle, NativeMethodInfoPtr_Method_Private_Virtual_Final_New_Object_10, and the wrapper method Method_Private_Virtual_Final_New_Object_10 (marked with CallerCount(1859)) presumably passes that handle to the runtime. Nothing ever assigns it. A static readonly IntPtr that is never assigned stays zero, so any invocation hands the runtime a null method pointer. The class pointer in Il2CppClassPointerStore for this type is also never set, so instance creation and field lookups have nothing to anchor to.

The cause is simply the missing type initializer. The other wrappers changing alongside this one show the expected pattern. The VRCAvatarManager sibling ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRAc1GaApAcObObUnique gets a static constructor that resolves its nested type, runs il2cpp_runtime_class_init, and fetches its field handle by name. AssetBundleDownloadManager's iterator and FadeToBlack get the same treatment. I want this class to match that pattern instead of inventing something different, such as lazily resolving pointers inside each accessor. A static constructor runs once, before any static handle is read, and keeps all the binding in one place.

The initializer has to look up the nested type by its name under Il2CppClassPointerStore<VRCAvatarManager>.NativeClassPtr, store the result in this class's own pointer store, and call il2cpp_runtime_class_init on it. After that it binds each field with GetIl2CppField. The iterator's state is field_Private_Int32_0 and field_Private_Object_0. Its captured arguments and locals are field_Public_VRCAvatarManager_0, both Action_1_GameObject and Action fields (public and private), field_Public_Object_0, field_Public_ApiAvatar_0, field_Public_Boolean_0, field_Public_String_0, field_Private_ObjectNPrivateSealedBoUnique_0, field_Public_Single_0, two private GameObjects and three private Booleans. Each needs its own static IntPtr. Last, it binds the method through GetIl2CppMethod as non-generic, with return type "System.Object" and an empty parameter list, which matches the C# signature of Method_Private_Virtual_Final_New_Object_10.

There are a few edge cases. The parent type must already be bound, because this lookup reads VRCAvatarManager's class pointer. Referencing Il2CppClassPointerStore<VRCAvatarManager> should trigger that, but I want to confirm the parent's own initializer sets it. The field names must be spelled exactly as the runtime reports them. A typo would not throw here; it would quietly produce a zero handle that fails later at the access site. The numbering suffixes need particular care, for example Boolean_0 versus Boolean_1 versus Boolean_2 and GameObject_0 versus GameObject_1. The same applies to the method name and return type string.

Beyond this class, I probably need to check whether property accessors for these fields exist elsewhere in the partial class and read these exact handle names. If they do, the declarations must use matching identifiers. The other nested wrappers touched at the same time should follow the same initializer shape, so I will keep the comment and ordering consistent with them: class pointer, class init, fields, then methods.

A test should load the wrapper and assert three things after first touching the type. The class pointer for this nested type must be non-zero. Every one of the field handles and the method handle must be non-zero. Calling Method_Private_Virtual_Final_New_Object_10 on a live instance must return without a null-pointer failure. Checking each handle individually matters because a single misspelled name would otherwise pass unnoticed until that specific field is touched.